In the opening classification step, the local that holds the optional second input is called "bands", yet it has to be a segments artifact. A comment even apologises for the mismatch. Anyone reading or extending the classify op is misled about what data flows into the classifier. The name should say what the input really is: line evidence from segments. Behaviour must not change.

In DoClassify the second input is fetched with Input(ws, op, 1, CadArtifactKind.Segments, ...) and stored in a variable named bands. Its .Segments is then passed to CadOpeningClassifier.Run, or null when the op has only one input. The comment has to say the artifact is segments "even though it is held as 'bands'", which means the name is wrong. I'm renaming the local to lineEvidence and cutting the comment down to say only that the second input must be a segments artifact. The alternative, changing the expected kind to something band-like, would alter validation and break existing plans, so it isn't worth it. The goal is clarity, not a change to the contract.

Nothing about behaviour moves. The kind check, the op.In.Count > 1 guard, the null fallback into Run, and the optional third Evidence input all stay as they are. Other files in this change probably make the same rename in the classifier's parameter names or in the op documentation, and I still need to check that any plan-schema text or error messages talking about "bands" for classify are made consistent. A test should confirm that classify with and without the second segments input gives the same openings as before, and that passing a non-segments artifact as the second input still fails in the Input check.